The run tests only cover one way a run can end: the runner falls into the death zone. That leaves the patterns' coins, their enemy and the jump landings untested. A run should instead go through the first pattern's coins and end on its enemy, and the results should still come from the server. Three more paths need tests. Pause must hold the runner and its animation until Continue. A character with the "ressurection" advantage must survive the enemy once and still reach the results. After OK on the results, the start scene's windows must open again.

Today the first run test starts at the start view, runs to the results and checks that the player's deathType is "FallingDown". It then checks the server's results, such as "42m" and "1,250", and that OK returns to the StartScene. The patterns in that run are probably almost empty, so the runner just drops until it dies. Nothing in that path touches coins, enemies, pause or revival, and these are the parts of the game people actually play.

The run prefabs now give each pattern coins, a Garlian enemy in the Enemies pool and a jump landing. The player's bodyCollider now takes the enemies' hits. With those in place, the same run should collect the first pattern's coins and then hit the enemy. So I am renaming the first test to say the run ends on an enemy. It should assert that one "igs_coinsCollected:5" message was sent and that deathType is "CollisionWithGarlian". The results checks stay as they are. I am also extending the end of that test. After OK brings back the start view, I tap ButtonOpenOptionsWindow and expect a WindowOptions on top. That pins down that the start scene's window manager takes over from the game scene's, which could easily fail silently after the scene change.

For pause I want a separate test instead of folding it into the run test. It waits until the game scene's FSM reaches Running, lets the runner move for half a second, then taps ButtonPause. The top window should be a WindowConfirm headed "Game Paused". Over two seconds the runner's x must not change and the skeleton animation's timeScale must be 0. Then ButtonConfirmPressed resumes the run. After a few seconds GameisPaused should be false, timeScale should be 1 and x should have grown. Checking position and timeScale together catches the case where the movement stops but the animation keeps playing.

For ressurection I change the server answer rather than the game code. I read the default EVT_GETGAMEDATA.json and assert that it contains the "advantages":{"score":5} fragment, so the replace cannot silently do nothing. Then I answer with that fragment extended by "ressurection":1. The runner should survive the Garlian, dash on from the next landing mark and later fall. The final deathType is then "FallingDown", and the runner's x must lie beyond RunPrefabs.PatternLength. That shows it really got past the first pattern instead of dying there. Exactly one EVT_CALCSCORE should be sent, so reviving does not report a score twice.

The other pieces, the Enemies pool filled by FillPools and the BodyColliderController on the body, are needed for the enemy hit to register at all. The tests lean on StandIn timings. The run lengths I pick, 0.5, 1, 2 and 5 seconds, are guesses and probably need a look if the runner's speed differs. The Sent counts assume the stub records each message as it goes out.